Importing a Teams coded input file (BJI) has only been checked for the metric unit set. In that case the tube length arrives in millimetres, and the import copies it into both TubeLng and TubeLenInches. A BJI written in US units (XMEASURE=1) gives the tube length in feet. The import should then keep that value with "ft" as its unit and put the matching length in inches into TubeLenInches, for example 20 ft becomes 240. If it does not, US-unit cases are built on a tube far too short, and the current metric behaviour must not change.

The BJI import replaces the loaded programs with the ones the file names and takes the unit set from XMEASURE. The Teams mapping, TeamsMapBJI, copies the tube pattern and the tube length. In the metric case the test shows "6096" with unit "mm" in TubeLng, and the same "6096" in TubeLenInches. So the mapping probably moves the raw value across with no unit handling. For a US-unit file the raw value is in feet, and copying "20" into an inches field is wrong by a factor of twelve. The mapping needs a look to see whether it already checks the unit set. If it does not, it must convert feet to inches when the unit set is 1.

I keep the metric result exactly as it is, including "6096" landing in TubeLenInches. Changing that path is not part of this task, and the existing test pins it. For the US path, TubeLng keeps the file's value, "20", with unit "ft", and only the derived inches field is converted. This is a narrower fix than rewriting how scalars take their units.

For the test, I make the WriteBji helper take the unit set and the tube-length text, with defaults that still produce the old metric file. I then turn the single Fact into a Theory with two rows. The first is unit set 2, "6096", "mm", "6096". The second is unit set 1, "20", "ft", "240". Each row asserts that Props is gone, that the app's UomSet matches, and that TubeLng holds the file's value in the expected unit. It also checks that TubePattern is still "30" and that TubeLenInches is right. Getting 240 from 20 pins the feet-to-inches conversion, and the metric row guards against a regression.